The header comments of the test files label each group of jobs with codes such as J10 to J14. A reader cannot look those codes up anywhere in the test sources, so they only add noise. The comments should describe the jobs in words alone, with the meaning left unchanged.

This file's opening comment lists the bookkeeping jobs: the Preparar page and "Como da última vez", the stored catch on O meu peixe, a catch registered by hand, baits and licence and money cards, and the diary with undo and the records window. Each group ends with a code in parentheses, J10 through J14. The other test headers do the same: J1 to J4 and J22 for the start, J5 to J9 for fishing, J15 for the workshop, J16 for results, J17, J18, J20 and J21 for Ajuda, and J19 for data safety. A reader has no way to resolve those codes, so I am taking them out everywhere in one pass rather than explaining them.

Here I drop the five parenthetical codes and re-wrap the lines, keeping every phrase and the closing sentence about Operacoes as they are. The start file needs more care. It referred to J1, J2, J3, J4 and J22 by number, so there the codes become names: the licence window, the self-test, the crash report, the scale switch and the settings. Only the comments change, so there is nothing for a test to check.